An image method called ReadFrom actually copies the image's bytes into a System.Drawing.Bitmap, the opposite of what its name says. Its doc comment even has to warn "despite its name". The method needs a name that matches its direction, so callers stop misreading it.

Right now ReadFrom(Bitmap) locks the bitmap with ImageLockMode.WriteOnly in Format24bppRgb and uses Marshal.Copy to move this._bytes into bitmapData.Scan0. Data flows from the image into the bitmap. The name claims the reverse, and the summary says "despite its name". A comment that has to apologise for the name suggests the name is the problem, so I rename the method to WriteTo and drop that phrase. The note that the bitmap must be the same size, so its stride and buffer length match, stays as it is.

The behaviour does not change: same lock mode, same pixel format, same copy. Renaming a public method breaks every caller, so I still need to check the whole project for uses of ReadFrom on this type and update them. A test should pin down that WriteTo fills a same-sized bitmap with the image's bytes.